Three test classes each keep their own copy of the same "wait for the box on top to take input, then press a key" helper, one of which also reads the box's text. I want one shared way to answer boxes, so future tests stop copying it.

Today the online tests read a box's text by reflection on the private "message" field of NotificationBoxScreen, and accept the box with Enter. The settings tests wait for a MessageBoxScreen and press a given key. The save/load tests wait the same way and always press Enter. All three wait until the top screen is Active before pressing, because a box still transitioning in ignores the key. I will move one helper, Answer, onto the shared test game class. By default it presses Enter, and Escape refuses. It returns the text, so callers can assert on it or ignore it.

Answer waits for NotificationBoxScreen, not MessageBoxScreen. That only covers the confirm boxes if MessageBoxScreen derives from NotificationBoxScreen, which is probably so but I still need to check. Message becomes a public static, and the old private copies go while their callers call game.Answer instead. The tests that use these helpers, such as Exit with Escape and then Enter, should pass unchanged.